When a file is closed, its path is saved under a different settings section and key name from the one the program probably reads back, so the last opened file is not remembered. Also, "find next" never lands on the last row of the list. Both should work.

In CloseFile, when RSCFile is not empty, the path goes to WriteSetting("RESEdit", "文件", "打开", …). The English names "File" and "Open" are probably what the reading side and the other settings (such as "Form" and "SysFont") use, so this write goes to a key that nothing reads. I still need to check every reader of that key in the project. Changing the section and key to "File"/"Open" is simpler than adding a second lookup for the Chinese names.

In the search routine, after a row is selected, CurId2 is incremented. It then resets to 0 when CurId2 >= Items.Count - 1, which is one row too early. When the next search should start at the last row, it starts again at 0, so a match in the last row is never reached. I change the test to > so it wraps only after moving past the last row. With a single row, both forms reset to 0.

Tests should cover two things. After a file is closed, its path is stored under File/Open. Repeated find-next reaches the last matching row before it wraps to the top.